On the worker upgrade, the "max" level count is wrong near the top of the level table. When cash runs out on the table's very last level, that unaffordable level is still counted. The count and cost then exceed the player's cash. They should count only levels the player can pay for.

The loop in this method keeps adding levels and their costs while current cash is at least the running `cost`. So it normally ends one level past what cash covers. The trim afterwards only runs when `mCurrentLevel + levels` is below the layer's `WorkerDataList` count. The check assumes that reaching the table end means the loop stopped there by the table limit. That is wrong when cash fails on exactly the last row: the unaffordable level stays in `cost` and `levels`. Comparing positions can't tell those two cases apart, so I'll ask the real question: is cash still below `cost`?

The loop can probably also run one past a 50-level cap. So I'll trim when `levels > 50` or cash is below `cost`, keeping the `levels >= 1` guard. When cash covers everything up to the table end, nothing is trimmed. The elevator version and the worker, elevator and customer views use the same end-of-table test and need the same fix. The views keep their `mUpgradeLevelNum > 1` guard. A test should pin three cases: cash just short of the final level, cash exactly covering it, and the cap.